The engine's visitor base class declares its Section, Label, Table and HorizontalLine overloads with bare type names. The report definition types and the processed-instance types of the same names now both exist, so these names are ambiguous or point at the definition types. As a result the visitor no longer lines up with the instance visitor contract. The overloads should take the processed instance items so that exporters walking a processed report reach them.

The engine base visitor sits in Infragistics.Reports.Engine. Its VisitEnter and VisitLeave methods forward each item to Document.BeginRender and Document.EndRender. The Section, Label, Table and HorizontalLine overloads name their parameter types unqualified. That now collides: Infragistics.Reports.Instance has its own Section, Label, Table and HorizontalLine, built from the Reports.* definitions. The IReportItemVisitor interface in that namespace expects overloads over exactly those instance types, and the instance items' Accept calls visitor.VisitEnter(this) with the instance type. I'll qualify each parameter as Instance.X, which resolves relative to the enclosing Infragistics.Reports namespace. I prefer this to adding a using directive because the definition types are probably still referenced elsewhere in this file, and a using would make the other names ambiguous too.

The Document.BeginRender and EndRender overloads probably need the matching Instance parameter types as well. That still needs a look. I also need to check the Page, Image, TableRecord and Chart overloads and make sure they resolve to the instance types. A test should walk a processed page containing a table and a horizontal line through VisitedBase. It should check that each item's begin and end render calls arrive in nested order.